The Google Docs service provider code is full of explicit casts on values that helper methods already return in the right type. Examples are (string) on GetFolderUniqueId, GetMetadataUniqueId and ConcatStrings, and collection casts on the entry-category, author and link getters. The casts add noise to the upload, download and metadata code, which is already hard to follow. The wanted result is the same behaviour with the redundant casts gone, so the code reads cleanly.

In UploadFile, every use of GetFolderUniqueId(folder) is wrapped in a (string) cast: in the debug message, in the two-id check that decides whether MoveFile2 runs after an upload, and in the same check for the existing-file path inside the try. The same pattern shows up in the other provider files, on GetMetadataUniqueId, ConcatStrings, GetMetadataName, CreateDocumentFromBytes, GetNewLine, GetSubstring, QueryByUri and DownloadDocument, and on the foreach over GetEntryCategories, GetEntryAuthors and GetEntryLinks. I take these helpers to return the types they are being cast to, which makes the casts no-ops. I still need to confirm each helper's signature before removing its cast.

I am dropping the casts rather than adding typed wrapper methods, because the helpers already carry the types. Removing the casts changes no behaviour, but one case needs care. If GetFolderUniqueId returned object, removing the cast would turn the != against the StringTable strings into a reference comparison instead of a string comparison. That would silently change when MoveFile2 runs. So I will confirm the return type is string before touching those conditions; the compiler will flag any other mismatch. A test should pin that uploads to each of the two exempt folder ids skip the move, other folders still trigger it, and a failed move on the existing-file path is still only logged.